The local variable names in the player fuel and collision code are confusing. In the fuel logic, `h` holds the vertical axis. In the two audio cleanup loops, the names are `cars`, `HomePlayerAudio` and `Audiito`, and they do not describe what they hold. Anyone reading the fuel or destruction logic has to stop and work out the meaning. Please rename these locals to describe their contents, with no change to behaviour.

In the fuel update, the vertical axis from CrossPlatformInputManager is stored in `h`, which reads like "horizontal". The vertical axis from CnInputManager is stored in `v`. Each input is checked on its own terms: cross-platform throttle above 0.2, and CnControls input outside the ±0.2 band. Each one subtracts Time.deltaTime from HPPlayer.Gasoline, so if both fire, fuel burns twice as fast. That double burn is what the existing comment describes. I am only renaming here. The two variables become `crossPlatformVertical` and `cnVertical`, so it is clear which input system each one comes from. The conditions and thresholds stay exactly as they are. I could merge the two reads into one axis value, but that would change the fuel rate, so it belongs in a separate discussion.

There are two collision branches. Each one gets the AudioSource components with GetComponents and destroys them in a loop. One loop uses the variable `cars`. The other uses `HomePlayerAudio` and `Audiito`. I will use the same names in both, `audios` and `audio`. Each rename stays inside its own if block, so nothing clashes. The `Obj`/`allworld` loops stay as they are for now. All of these are locals, so no other file depends on them. Nothing observable should change: fuel drain, the dead zone and the destruction order all stay the same. A quick play check is enough to confirm that.